Cleaning Prefetch and the "⚡ تسريع النظام" button both misbehave for ordinary users. When the Prefetch folder exists but cannot be listed, which is the usual case without administrator rights, cleaning should log "❌ فشل في تنظيف ملفات Prefetch: " with the reason, leave the folder alone, and still finish normally with the completion message and the "اكتمل التنظيف" status. Pressing the speed-up button currently freezes the window until the job is done. It should instead run in the background, like the other tasks, with its button disabled until it finishes.

The test helper `Click` presses a button and then pumps messages with `Application.DoEvents` until two things happen: the button is enabled again and a new message box has appeared. It waits up to 60 seconds and then asserts that the task finished. The helper returns nothing, so a handler that does all its work synchronously inside `PerformClick` passes just as well as one that runs in the background. That is why the speed-up test cannot catch the freeze. The Prefetch test covers only the case where the folder has deletable entries. Its name suggests it also covers the case where the folder is missing. No test covers a folder that exists but cannot be read. In the form, I expect the Prefetch step probably lets the access exception escape, or handles it only in the missing-folder branch.

To catch the freeze, I am making `Click` record `!button.Enabled` right after `PerformClick` and return that value. If the handler blocks the UI thread until the work is done, the button is already re-enabled by the time the call returns, so the value is false. If the work runs asynchronously, the button is still disabled. The speed-up test then asserts that `Click` returned true, with a message saying the window froze. The other callers can ignore the return value.

For the unreadable folder, I want a real permission failure rather than a mocked filesystem, because the form works on real directories. The test calls `MakePrefetch()` again and then chmods the folder to 0 through libc. Root bypasses mode bits, so the test also drops the effective uid to 65534 (nobody) for the duration of the click. Order matters in the `finally` block. It must call `seteuid(0)` first, because nobody cannot chmod a folder owned by root. Only then can it restore the mode to 0x1ed (0755). Without this, later tests would run as nobody or fail to clean up the folder. Both native calls are declared through `DllImport("libc")`, which needs System.Runtime.InteropServices.

The assertions pin down the outcome without depending on the exact exception text. The log must contain the prefix "❌ فشل في تنظيف ملفات Prefetch: ". The last message box must report completion with 0 deleted items. The status must read "اكتمل التنظيف". `Directory.GetFileSystemEntries(prefetch)` must still return 2 entries once permissions are restored, which proves nothing was deleted. I am renaming the test to mention the unreadable case.

The form code needs matching changes, and I still need to inspect it closely. The Prefetch routine has to catch the enumeration failure, log it with that prefix and let the run continue to completion. The speed-up handler has to move its work off the UI thread. It should disable its button while running and re-enable it, then show its message box, on completion, as the other tasks do.